This customs-declaration service class does not build. It updates a record through a three-argument repository call that appears to be unavailable, and it creates and confirms an inventory move through a helper that is never defined. It should compile, keep saving container flags, and keep creating and confirming moves as it does elsewhere.

Inside the update lambda, the code sets fields such as CONTAINER_FLG3 on the model. It then calls repo.Update(model, shippingContainer, true) and stores the result in successNumber, which is never read. The three-argument overload is probably not on this repository, so the call breaks the build. I plan to call the plain repo.Update(model). One open question: the extra arguments may have carried a per-container or concurrency check. I still need to confirm that the plain update covers what the callers rely on.

The class also calls a move-creation routine that takes a move header and its detail list, and nothing here defines it. I don't want to rebuild move creation and confirmation in this class. Instead I'll add a small private wrapper that resolves InvInfoService from unity and hands it the move and the details, so that logic stays in one place. A test should check three things: the class compiles, the container flags are persisted after the update, and a move passed through the wrapper ends up created and confirmed with all its detail lines.